In randBoxNum, the local that holds the overall box count is called plain `num`. It sits next to `r1Num`, `r2Num` and `r3Num`, which are per-layer counts, so it is easy to misread as one of them. It should carry a name that says it is the total the three layers split. The comment that quotes it should match. Behaviour must stay exactly the same, because the values are driven by server random numbers.

randBoxNum takes a value from getServerRandom. If it is above 48, it wraps it into a range using (num - 17) % dif + 17, where dif is 48 - 17. It stores the result in answer. Then it splits it across three layers: r1Num is about half plus a share scaled by r1 / m_maxBoxNum, r2Num takes about half of what remains plus a scaled share, and r3Num is the rest, clamped at 0. Every one of those expressions reads the same local `num`. With names like r1Num and r2Num around it, `num` gives no sign that it means the whole count rather than one more layer's count. The example in the comment (num=20 with r1=0 gives 10) has the same problem.

I'll rename the local to `totalNum` everywhere in the method and update the comment example to use that name. This is a pure rename, not a restructure. The integer-division behaviour the comment describes, and the order of the getServerRandom calls, have to stay exactly as they are, so no arithmetic changes. The local is assigned from getServerRandom and copied into answer, and I see no other use of the name outside these expressions, so nothing else in the file needs to change. No new test is needed. Any existing check of the layer split for fixed random inputs, such as a total of 20 with r1=0 giving a bottom layer of 10, should pass unchanged.